Tapping an element that is not the expected item type crashes this screen. Also, history messages that start with the "@@ USSD :" marker show a stray "@" in the displayed name. Both should be fixed: such taps should do nothing, and the marker should disappear completely.

In the tap handler's else branch, TappedItem is set to temp and then IsVisible is set on it without a check. Other handlers doing the same get the parameter through a cast that gives null on a type mismatch, and temp is probably null the same way here. The handler then throws a NullReferenceException. I'll guard the assignment so a null TappedItem just opens nothing. That matches the guard going into the sibling view models. I'd rather not reject the tap earlier, because whatever the handler already does to close the previous item should still run.

The name cleanup chains Replace calls and strips "@ USSD :" before "@@ USSD :". The shorter marker is a substring of the longer one, so "@@ USSD :" loses its tail first and leaves a lone "@". A regex would work, but putting the longer marker before the shorter one is the smallest fix. Tests should check that "@@ USSD :x" and "@ USSD :x" both become "x", and that a tap with a non-item parameter does not throw.